Surface-finish symbols of the JIS "no machining" type lose their surface-texture variant, so their size and equality come out wrong. Separately, symbols that differ only in production method sort in reverse order. Both should behave consistently with the other JIS types and the intended ordering.

Right now the loader reads GetSymbolSurfaceTexture only when symbolType is swSFJIS_Machining_Req or swSFJIS_Basic. For swSFJIS_No_Machining, textureType keeps whatever earlier or default value it had. The comment says CalculateWidthHeight and IsEqual read textureType only for JIS types, and No_Machining is a JIS type too, so it probably gets sized and compared using a stale texture. The simplest fix is to add swSFJIS_No_Machining to that condition, which keeps the comment's contract. I still need to check whether CalculateWidthHeight and IsEqual include No_Machining in their own JIS checks, so that reading the value actually matters there.

In the ordering method, the final tiebreak returns true when IsEqual(poSFSymbol, false) holds and productionMethod.CompareTo(...) > 0. That is the reverse of the less-than sense the earlier branches probably use, so I flip it to < 0. A test should cover a No_Machining symbol with a non-default texture, and two otherwise-equal symbols whose production methods differ, checking they order ascending.